The plugin's connect code ignores the configured address. It takes the first address listed for the local hostname instead. When that address is IPv6, the IPv4 socket cannot use it and connecting fails. The plugin should connect to the configured address, which defaults to 127.0.0.1.

Right now the connect path calls Dns.GetHostName and then Dns.GetHostEntry, and takes AddressList[0] as the target. mAddress ends up only in logging. On machines where the first host entry is IPv6, IPAddress.Parse gives an IPv6 address. The socket, though, is built with AddressFamily.InterNetwork, so the endpoint doesn't match and the connect fails. Even when the first entry is IPv4, it may not be the interface the server listens on. I could filter AddressList for an InterNetwork entry, but that still ignores what the user configured. Using mAddress directly makes the logged address and the real target the same.

The hostname lookup that is left over becomes unused, and I need to check whether anything else still needs it. mAddress has to be a literal IP, since IPAddress.Parse rejects names. I should probably check how it is set and validated. A test should confirm that the endpoint uses mAddress and mPortNumber. It should also confirm that the default 127.0.0.1 connects.